The access controller presenter, along with the related controller, device and display presenters, does not report which system object it works with. Each presenter should expose its system object code, so the shared presenter machinery can tell what kind of object each screen manages.

The presenter in this file binds commands such as BtnHardwareResourcesConfigurationCommand and CmdMoveToAnotherSystem through BindCommand, gated by RowCommandState. It does not override SystemObjectCode, so the base presenter has no real code for this screen to work with. The base class probably declares SystemObjectCode as abstract or virtual with a neutral default, and something like rights or auditing probably relies on it. I still need to check what it is used for.

I am overriding SystemObjectCode as an expression-bodied property that returns RacsSystemObjectCodes.AccessController cast to short. The enum lives in Dratara.Domain.Core, so that using has to be added. I prefer this to passing the code through the constructor because the other presenters already supply per-screen values, such as AssignCommandCode, as overrides. Each screen needs its own override: the controller-related ones return AccessController, the device presenters return Device, and the display presenter returns Display. A test should check that every presenter in this set returns the code of the object it edits.